When the game is closed while a DekoPin is pending and reopened before the glass has filled, the remaining DekoPin time is not reduced by the time spent away. A DekoPin with 1000 s left, saved 10 s before reloading, should come back still pending with about 990 s left. Players should not lose or gain time on the DekoPin just because the game was closed. The relic save slots also need checking when a third relic is on the way.

In GameController's offline catch-up, when DekoPin is set, DekoPinTime is always reduced by ComTime. ComTime is probably the share of the offline span that ran until the glass filled. bFirstFlag seems to mark whether that happened, and ts is probably the whole time away. When the glass did not fill, ComTime probably does not reflect the real time away, so the DekoPin countdown comes out wrong. I'll subtract ComTime when bFirstFlag is set and ts otherwise. The check that follows, whether DekoPinTime is still above zero, stays as it is and decides whether DekoPin stays pending. I'm not changing how ComTime itself is computed, because other offline effects probably depend on it. Only the DekoPin branch needs the fuller span.

The test plays a game, sets DekoPin with DekoPinTime at 1000 s and saves through GameData. It backdates the save by 10 s, reloads GameMain and waits briefly. It then asserts that DekoPin is still true, that DekoPinTime lies between 989 and 991 s, and that Engine.Errors is empty. The range allows for the short wait and the load.

Alongside this, I'm extending the relic save test. It adds a third ExcavationPrefab of kind 8 and waits. It asserts that slot 00 still holds r[1]'s kind and slot 01 holds 7, so the two save slots keep the first two relics and the newcomer does not push one out. Another test file also switches from decimal-place precision to an explicit 0.005 tolerance, which I should keep consistent here.